The user administration tab mishandles passwords. The user list shows each stored password in its own column, and saving or editing a user writes the password exactly as typed, which no longer matches the salted hashes that login compares against. Editing a user should not require retyping the password. Other annoyances on this form: a delete that fails in the database still drops the row from the list, a failed query can leave the shared connection open, adding a user leaves the fields filled and the list stale, and reopening the dialog builds a fresh filter graph every time without ever releasing one.

Today UserRight_Load reads tb_UserMast into lv_Registor and puts column 4, the password, straight into a visible subitem. The row-select handler copies that subitem into txt_Password, and both the edit and add paths pass txt_Password.Text unchanged as @Password. Login now checks a salted hash, probably through FrmLogin.HashPassword, so a user saved from this screen gets a value the login cannot match. Showing the stored value in the list is also pointless once it is a hash.

My plan is to stop displaying the password. While loading I add an empty subitem in position 4 so the later columns keep their indexes, and I keep the stored hash in item.Tag. On selection I clear txt_Password and put the Tag value into a new form field, EditPassword. When an edit is saved with an empty box, @Password gets EditPassword and the hash stays as it is. When something is typed, it goes through FrmLogin.HashPassword. A new user is always hashed. I considered keeping the hash in the hidden subitem and reading it back, but an empty subitem with the value in Tag keeps the display honest, and the column order, address at 5 and rights at 6, still matches what the selection handler reads.

The connection handling is fragile. Every command opens PublicModule.thisConnection and closes it only after ExecuteNonQuery or the read loop succeeds. If a query throws, the shared connection stays open, and the next Open on it will probably fail too. I wrap each execution in try/finally so Close and Dispose always run. In UserRight_Load, dt.Close stays inside the try, and the connection close covers the reader if it is abandoned.

Deleting currently removes the ListViewItem before the DELETE runs, so a failed delete leaves the list and the table out of step. I move the removal after the command and outside the finally, so it only happens when ExecuteNonQuery returns. Adding a user currently re-enables the buttons and shows the confirmation, but it leaves the form filled and the list without the new row. I clear the text fields, reset cb_Rights to index 0, and call UserRight_Load before the message box, which matches what the edit path already does with its fields.

The form's Load event creates m_FilterGraph unconditionally. Because Load fires on every ShowDialog of the same instance, each reopen creates a new FilterGraph and drops the old COM object unreleased. I create it only when the field is null and release it in Dispose(bool) with Marshal.ReleaseComObject. Where the graph object is not a COM object, for example in a non-Windows build, ReleaseComObject would throw, so I check Marshal.IsComObject first. Marshal must be in scope, so the System.Runtime.InteropServices using needs a look.

Tests should check several things. After a load, the list's password column is empty and each item's Tag holds the stored value. An edit with a blank password writes back exactly the old hash. An edit with a typed password writes the hashed form, not the text. A new user is stored hashed, the fields are cleared, and the list contains the row. A delete whose command throws keeps the row and leaves the connection closed. Calling Load twice on one form reuses the same graph instance.